Under Mono, when these MDI child screens open maximized, their one-time setup on first activation runs too early, before Load has set the company and the user's rights. The radio button labels (for example the company names) and the enabling then come out wrong. Each screen should finish that first-time setup correctly under Mono, as it already does elsewhere.

Right now BnkJegoFrm_Activated runs its setup whenever fiFirstRun is 0, then sets the flag to 1. It labels MdoComp01Opt and the other options from Com.GsCompRunName. Under Mono a maximized MDI child probably gets its first Activated while its handle is being created, before Load has filled in the company and rights. That early pass sets the flag, so the real setup never runs again with correct data. I can detect the early call because Created is still false at that point. So the guard becomes fiFirstRun == 0 && Created, and that skipped pass leaves the flag at 0.

The catch is that Activated may not fire again afterward. So at the end of Load, after ftFormLoadExecute, I call the handler myself if fiFirstRun is still 0. On platforms where Activated comes later as usual, my explicit call runs the setup and sets the flag, and that handler's later pass is skipped. If Load's own direct call runs first, the later Activated finds the flag already set, so the setup runs once either way. The same pattern goes into every affected form: JikListFrm, MmoListFrm, PsnInitFrm, TrsPrisFrm, DecChitFrm and the rest. A test should open a maximized child under Mono and check that the company labels and rights-based enabling match the logged-in company. It should also check that the setup runs exactly once.